Tapping Print Receipt twice in quick succession can start a second receipt print while the first is still running. That can produce duplicate receipts or competing printer jobs. A tap while a print is already in progress should be ignored. A later print should still work once the first finishes or never reaches the printer.

PrintReceipt is an async void handler guarded by `if (!IsPrinting)`, but nothing in it sets IsPrinting. The comment says the flag is only cleared on completion, probably in OnReceiptPrintComplete. The guard therefore never blocks anything. The gap is worst across `await GetSignatureBitmap()`, where a second tap walks straight through and issues its own PrintReceiptAsync. I will set IsPrinting to true as soon as the guard passes and before the first await, so the check and the set happen together on the UI thread.

The branch that calls ZebraPrinterService.Current.PrintReceiptAsync hands clearing the flag to the completion callback. When that call is not made, no callback will ever run, so I need an else that sets IsPrinting back to false. Otherwise printing would stay locked for good. One case remains open: GetSignatureBitmap can hang when no view handles the interaction, and the flag would then stay set. That needs a look.

A test should check that two quick calls produce only one PrintReceiptAsync. It should also check that IsPrinting is false again after the no-print path.